Navigation data in MapNavData gives wrong results in three places. Distance probes can step one row past the top edge of the grid. Bits are written at the wrong index whenever the base grid size isn't 16. The occlusion weighting uses the wrong direction vector. Each should match what the code clearly intends.

In the distance probe, the bounds check rejects nv.x >= kSize but only nv.y > kSize. A probe that reaches y == kSize (64) is therefore not caught and goes on to navData.GetBit, which reads out of range. The fix is to make the y test symmetric with x. In the bit-setting path, lx and ly are already clamped to baseData.size-1, yet the flat index is built as ly * 16 + lx. That is only correct when the size happens to be 16, so the stride should be baseData.size. I keep the clamps as they are, since they already match the size.

In the angular loop, the code skips the zero case by checking vx and vy, but then builds the dot product from x and y. Those are probably the loop indices, not the offset vector, so the direction should come from vx and vy. Tests should cover three things: a probe walking upward stops at the edge, SetBit lands at the right index for a size other than 16, and the ao weights depend on offset direction.